The test for non-command messages opens its own named pipe client to the background app's sys pipe and writes raw text. That duplicates pipe connection logic that belongs with the program's send helpers. Test code should send arbitrary raw text through the same path the program already uses, so pipe details live in one place.

Right now MessageThatIsNoCommandDoesNotStopTheServer builds a NamedPipeClientStream to SysPipeServer.PipeName with PipeDirection.Out, connects with a 5000 ms timeout, and writes "not a command" through a StreamWriter. Immediately after, it calls BgApp.Program.Send for a real command. So there are two ways of reaching the server: the test's hand-rolled one and whatever Send does internally. I want a raw-string Write on BgApp.Program that holds the connect-and-write logic, and Send probably should serialize its command and go through that same Write. Then the test only states intent, and its System.IO and System.IO.Pipes usings are no longer needed.

The behaviour must stay the same. The writer has to be flushed and disposed before Send connects again, so the server reads the garbage as one complete message. The connect timeout should probably stay as it is in the program code. The test still checks that after a non-command message the server processes FetchProcessData and echoes DimmingOpacity 30.